The Queue.Helper data-access classes end nearly every write method the same way. They run ExecuteNonQuery, put the row count into a throwaway local (cnt, nRet, ret or affectedRows, depending on the file), and return that local on the next line. The extra variable carries no meaning, the naming varies from file to file, and it makes a large set of near-identical methods longer and noisier to read. I want these methods to return the affected-row count directly, with a consistent shape across the helpers and no change at all to what callers receive.

Right now every insert, update and delete helper in this file builds a MySqlCommand, attaches its parameters (often through a paras array passed to AddRange), then calls ExecuteNonQuery. It stores the result in an int named cnt and immediately returns cnt. Nothing reads cnt in between, and no logging, branching or adjustment uses it. The sibling helper classes follow the same two-step habit under other names: nRet, var ret, int ret, affectedRows. So the local is pure ceremony repeated thirteen times in this file alone.

The cause is probably copy-and-paste growth of generated-looking helpers rather than any real need. A temporary would be justified if we wanted to inspect the count, log it, or throw when it was 0. The comments make clear that is deliberately not the contract. A result of 0 means "not found" or "table already empty" and is left for the caller to interpret, and server errors surface as exceptions from ExecuteNonQuery itself. Returning the call's value directly states that contract more honestly.

I could add a shared private helper that takes a command and returns its count, but that only moves one line behind another method. It also doesn't fit the files that mix parameter styles. The simplest uniform form is to return cmd.ExecuteNonQuery() in place of the local. I'll keep the existing comments, like the one explaining that an empty table yields 0, because they still describe the returned value accurately. I'm not touching parameter construction, SQL text or the transaction argument.

The semantics need care, because they must not move. ExecuteNonQuery is evaluated exactly once either way, and the int is returned unchanged, so 0 for a missing row and counts above 1 for Description-matched updates or deletes stay as before. The same holds for the MySQL matched-versus-changed behaviour on UPDATE, whatever the connection is configured to report. Exceptions propagate identically, since nothing sat between the call and the return. The methods typed with var in other files already returned int, so the signatures are unaffected.

The same cleanup applies to the other helper files, so the whole namespace ends up consistent. Any remaining spot that really does use the count before returning should keep its local, and I still need to check for those rather than rewrite blindly. For tests, existing behaviour is what to pin. A delete-all on an empty table returns 0. Deleting a nonexistent ID returns 0 without throwing. Deleting or updating by a shared Description returns the full matched count. A constraint violation still throws out of the method, leaving the transaction for the caller.